Saving a GBK-encoded sample file after entering text GBK cannot represent, such as an emoji in a name, silently corrupts that text. The file should fall back to UTF-8 so every character survives. Separately, the add button can show a stale label after an edit is committed. It should read "＋ 添加这条记录" again.

Today `TextCodec.Gbk` returns `Encoding.GetEncoding(936)` with its default fallbacks. Encoding a name like "阿尔法😀" therefore quietly swaps the unencodable characters for replacement bytes, and the save path never learns anything went wrong. I'll build the encoding with `EncoderFallback.ExceptionFallback` so an unencodable character throws. I'll keep `DecoderFallback.ReplacementFallback` so reading stays lenient. Checking a round-trip by hand would also work, but an exception is the simplest signal. I still need to confirm that the save code catches it and rewrites the file as UTF-8, and that ordinary GBK files keep saving as byte-identical GBK. An emoji is a surrogate pair, which makes it a good test case. The test saves a name with one into the GBK file and asserts the UTF-8 decoded bytes contain it unchanged.

In `SetPending`, when the mode isn't 1, only `HasPending` is cleared and `PendReplace` keeps its old index. That probably leaves the add button with the wrong label. I'll reset `PendReplace` to -1 there too. The test commits a change to an existing entry and asserts the output reports `addBtn=10:＋ 添加这条记录`.